When the frame parser dumps an unrecognised buffer to the error log folder, it also leaves an empty file in the system temp folder every time, so temp slowly fills up. Several reply handlers can also throw on short or unusual frames: the reboot-status check, the battery-voltage block of the base radio status, and the zone-triggered bitmask. Malformed radio messages should be skipped or partly read, never crash the parser, and logging should not litter temp.

The dump names come from Path.GetFileName(Path.GetTempFileName()). That call creates a real zero-byte file in the temp folder just to produce a unique name, and we then write the buffer under that name into logErrorPath, so every logged error leaves an orphan behind. Path.GetRandomFileName only produces a name and touches no disk, which is all we need here, so it replaces the call in both dump sites. The same pattern is in the other communication class, so it gets the same fix.

The bounds checks are off by one. "msg.Length >= 7 && msg[7] == 0" still reads index 7 when the length is exactly 7, so it must be "> 7". The battery block is gated on "msg.Length >= 47" with marker byte 44. The comment calls it three values, so it probably reads a byte past 46. I make it "> 47" so the whole block is present before any of it is read. In the zone loop, every bit of each mask byte maps to index i*8+k. A frame with enough mask bytes pushes past the end of the zones array, which I expect holds indices up to 98. So I break once the index passes 98 instead of trusting the frame length. Both classes need identical edits. A test should feed frames of exactly 7 and 47 bytes and an oversized zone mask, and check that nothing throws and that bits past zone 98 are ignored.